The certificate settings control contains many single-use local variables that only hold a value for the next line: converted full-width text before it is split, a built title suffix, a teacher name with line breaks, a split body, the MS Gothic index, and the returned cell-size factor. The same pattern appears in the analysis controls' diagnosis-text error messages. It makes these handlers longer and noisier to read and review. Inline these temporaries so the code is more compact. Behaviour must stay exactly the same, including evaluation order and which exceptions the existing try/catch blocks handle.

This is a readability cleanup, not a behaviour change. The certificate settings control keeps repeating one habit. A value is computed into a local that is read exactly once on the next line and never touched again. Examples are toZenkakuTextSyoujouHonbun feeding MySplit.SplitTest, insertedString from InsertNewLineCode being appended to the fixed title, tanninNameWithLineBreaks from FixTanninName, splitedText assigned straight into SPLIT_TEXT, index from cmbFontStyle.Items.IndexOf(MS_GOTHIC), and caluseAdjustmentValue returned immediately. In each case I can fold the expression into its single use.

The main thing to get right is ordering and side effects. For the title, toZenkaku = FixTategakiTitle(...) is already computed before the concatenation. Putting InsertNewLineCode inline on the right of the + keeps FixTategakiTitle running first. For the teacher name the order currently runs the other way: tanninName = InsertNewLineCode(toZenkaku) is computed first, then FixTanninName. I keep tanninName as its own local and only inline FixTanninName into the expression. That way InsertNewLineCode still runs before FixTanninName. Both are probably pure string helpers, but keeping the order costs nothing. Everything stays inside the same try blocks, so any exception from StrConv, SplitTest or the helpers is still caught by the same catch.

I deliberately keep some locals even where inlining looks possible. toZenkakuText in the title handlers is used twice, by FixTategakiTitle and InsertNewLineCode. toZenkaku in the body handlers feeds both SPLIT_TEXT and SYOUJOU_TEXT. Inlining those would run StrConv twice and hurt readability. The one place I inline StrConv directly is in the tategaki body branch, where the converted string has no other use. I leave the comment above it alone, along with the comment about Tategaki_Syoujou.

Some edge cases carry over unchanged and should stay documented rather than fixed here. Assigning IndexOf's result straight to SelectedIndex still gives -1 when MS Gothic is not installed, which clears the selection. The existing comment covers that, and FONT_NAME keeps its earlier value. The adjustment calculation still divides oneDivision by divisionAdjustmentValue. That is still float division, and if no shape button is checked the factor is 0 and the result is infinite, as the comment above it says. I leave both comments in place because they describe behaviour the inlined code still has.

The same pattern shows up in the analysis-side controls. The diagnosis-text length error builds msg with string.Format and passes it once to ShowNotifyErrorMessage, or base.ShowNotifyErrorMessage. The grid handler stores grid.ActiveCell.Text in inputvalue just to pass it to _IsEffectiveGridActiveValue. I apply the same inlining there. The message text and the maxByteLength / 2 (or maxByteCount/2) figure stay exactly as written. cell.Activate() still runs before the message, which matters because the user should land on the offending cell.

Since nothing observable should change, tests should pin down current outputs rather than new behaviour. For a known input, SYOUJOU_TITLE should equal the fixed title plus the inserted newline code. TANNIN_NAME should equal FixTanninName's result followed by InsertNewLineCode's. SPLIT_TEXT and SYOUJOU_TEXT should match the split and the full-width conversion of the body. The font combo should select MS Gothic when present and nothing when absent. The adjustment factor should match the old division, including the infinite result when no shape is checked. On the analysis side, an over-long diagnosis text should still show the same message with the same maximum character count.